Our Australian payroll cannot run a pay run yet. The entity classes behind the payroll projections hold little more than IDs. Payroll categories have no type, basis, rate or accounts. Tax tables have no withholding coefficients. Company preferences have no timesheet settings, and there is no representation of employee payroll details, timesheets, activity slips or company properties. Without that data a pay run can't calculate wages, superannuation, deductions or PAYG for each employee. The goal is for the data layer to carry everything needed to build, calculate and record a pay run and report it for Single Touch Payroll.

Today these entity classes are thin. TaxTableEntity, PayRunDocumentEntity and CompanyPreferencesEntity expose only RecordId and an Id that maps to it. PayrollCategoryEntity adds a Name and nothing more. The payroll settings entity stops at the default federal wages and hours category IDs. The employee payroll category register records an amount and a date but no hours or payroll year. A pay run engine reading from these entities would have nothing to calculate with.

The new pay run template service needs a specific set of data. It reads payroll settings for the pay-from account, the categories for type, pay basis and rate, and each employee's payroll details for hourly rate, payment method and category list. It uses timesheets for hours. The projection interfaces are being widened to declare exactly these members, so each entity has to implement them with plain auto-properties. Concretely, PayrollCategoryEntity gains Type, PayBasis, Rate, IsOrdinaryTimeEarnings, CalculationBasis and the expense and payable account IDs. TaxTableEntity gains a Name and a Coefficients list of TaxTableCoefficient. The settings gain CurrentYear, DefaultGrossWagesPayrollCategoryId, PayRunActiveOldStack and DefaultPayFromAccountId. Company preferences gain UseTimesheets and UseTimesheetsWeekStarts, and the pay run document gains its Content as JSON.

I could compute these values in the service layer from raw rows instead. But everything downstream consumes the projections, and the tests build entities directly, so the data belongs in the entities.

For employee details I'm adding EmployeePayrollDetailEntity along with EmployeePayrollDetailLineEntity, which links a detail to a payroll category. The detail keeps a PayrollCategoryIds list, filled from the line rows when details are read and marked JsonIgnore so it doesn't serialise twice. I'm also adding TimesheetEntryEntity and ActivitySlipEntity with the same shape (employee, category, date, hours), plus CompanyPropertyEntity as a name/value pair. Finally, EmployeePayEventEntity records a pay event for Single Touch Payroll, with business event, pay run GUID, event type, creation date and an adjustment flag. That entity and the line entity implement no projection because nothing reads them through one yet.

There are some edge cases. Collections default to empty lists so that code enumerating Coefficients or PayrollCategoryIds never sees null. Nullable fields reflect data that may be absent: CalculationBasis only applies to superannuation, the account IDs, DateOfBirth, TerminationDate, the register's BusinessEventId, and PayRunActiveOldStack. IPayrollCategoryProjection declares CalculationBasis with a setter, and the entity's public set satisfies that.

Other changes are needed alongside this. The mapping and reading code that fills these entities from the database, including loading the detail lines into PayrollCategoryIds, probably needs updating, and I should check it. The new enums (PayrollCategoryType, PayBasis, PayFrequency, PaymentMethodEmployee) come from the API enums namespace. I also need to check how this file resolves them and TaxTableCoefficient, since only System.Collections.Generic is newly imported here.

The tests should pin down the payroll arithmetic. Using the sample company, Jane's salaried weekly pay should come from $65,000 a year. Tom's pay should be his 38 timesheet hours at $30 plus 2 overtime hours at 1.5 times that rate. Superannuation should be 12% of ordinary-time earnings only, which excludes overtime when it isn't flagged as ordinary. Jane's $10 union deduction should apply, and PAYG should match the scale 2 coefficients.